Several comments in the time-unit conversion list contradict the values they sit beside. The Julian century note explains 3.1536E+9 from a 365-day year, but the code uses 3.15576E+9. A note about VB's "/" division sits where no division happens. The Int32 overflow warning cites a product that is probably not in the list. The Julian week note describes dividing a year by 7, while the entry is simply 7*24*3600. Each comment should match the code it annotates, with no change to any factor, so readers can check the constants without being misled.

Right now the constructor builds the time list from literals, and several comments explain figures the code does not use. The Julian century and decade entries are 3.15576E+9 and 3.15576E+8, which come from a 365.25-day Julian year: 365.25 × 86,400 = 31,557,600, times 100 for a century. The comment instead derives 3.1536E+9 from 365 × 86,400 = 31,536,000, which is a calendar year. That is simply wrong for entries named Julian. I'll restate it with 31,557,600 and name the actual 3.15576E+8 and 3.15576E+10 literals, keeping the ×10 and ×1000 note.

The comment about "/" always being floating-point division sits just above the microfortnight entry, which is the literal 1.2096. No "/" happens there, and it mentions 20 / 6 and 1 / 60, which do not appear nearby. Rewriting it to fit would mean inventing a division, so I'll delete it. The Julian week entry is 7 * 24 * 3600, but its comment talks about 365*7*24*3600 divided by 7. I'll reduce it to the plain product, 604,800.

The Integer-constant overflow note is useful in general, since the list has many Integer products such as 90 * 24 * 60 * 60 and 366 * 24 * 3600. But it cites 365*3600*24*50 as the largest, and I don't think that product appears. The 365*3600*24 product probably appears further down with a multiplier of 15, but that still needs a look before I cite it. 31,536,000 × 15 = 473,040,000, well under the Int32 maximum of 2,147,483,647. The threshold is also worth stating exactly: 31,536,000 × 68 = 2,144,448,000 still fits, and 69 gives 2,175,984,000, which overflows. So a multiplier above 68 is a compile-time error unless one literal is widened to Long or Double.

None of the numeric arguments change, so conversion results stay the same. Other conversion files probably have the same kind of stale comment, for example in data storage, mass flow and magnetic field strength, and each needs checking against its own literals. Comments can't be tested, but a unit test can pin the two facts the new text relies on. The Julian century factor should equal 100 × 365.25 × 86,400, and the Julian week factor should equal 604,800. That way a later edit to either value forces its comment to be revisited.